Screen-anchored sprites across the game use a jumble of overlapping culler render modes whose differences are unclear, and the recorder's "cost" event name is vague. Collapse screen-fixed drawing into a single mode and name the spending event plainly, so the multiplayer end-of-round screen keeps its sparkle and cost totals.

The multiplayer end-of-round screen sets winnerSparkle to Culler.RenderMode.AlwaysRender. Other UI picks StaticTop, OverHUD, Static, DisableCull, NoRefraction, Font or Screen for sprites that all just sit at fixed screen positions. I am replacing that spread with one screen-space mode. I am not keeping the old names as aliases, because aliases would let the same ambiguity creep back in. Every caller has to move at once. That covers meters, menus, the splitter, flingers, the build popup, the campaign filter and frame, and the texture browser. The campaign filter also moves from FilterMode Add to BlendMode.Additive, matching how winnerSparkle already blends. The sparkle keeps its additive blend and Z of 0.8.

The recorder's event type is also being renamed from Cost to MoneySpent, so the playback loop here must match the new name. The loop still skips events past totalPlaybackTime and adds events[i].amount to stats[attacker].costCounter. The attacker index must still be 0 or 1. A test should check that costCounter still totals only money-spent events within the playback window, and that the sparkle still draws over the end sheet.